The agent's realtime path has no test coverage. Existing tests cover polling and heartbeats, but nothing shows that the agent, once it connects to the Reverb/Pusher socket, actually does its job. That means authorizing and subscribing to its private device channel, printing jobs announced by `job.created`, re-reporting printers on `printers.rescan`, and logging `job.cancelled`. A regression there would mean jobs silently stop printing or printer lists go stale on the server. I want a test that drives a real socket conversation end to end and pins these behaviours down. It has to run on Mono, where HttpListener offers no WebSocket support.

Today the agent tests cover the HTTP side through FakeServer and a FakePrinter. The one visible test checks that a heartbeat is posted to the device endpoint and nothing is printed. `DravodexAgent.RunAsync` also opens a live channel to the Reverb host in `Settings.Reverb`, and that path is untested. I can't fake it with FakeServer, because the socket needs a WebSocket handshake, and Mono's HttpListener won't accept one. So I need a small server end of my own, built on a TcpListener bound to loopback port 0.

That endpoint does three things. It accepts one client and answers the upgrade by computing Sec-WebSocket-Accept from the key plus the fixed GUID. It writes unmasked text frames. It reads masked client frames and unmasks them. I keep it to frames under 126 bytes and say so in its summary, because every message in the test is short and the extended-length encodings would add complexity for nothing. The test then rewrites `Settings.Reverb` with the endpoint's port, so the agent dials it.

The scenario follows the Pusher protocol in order. I send `pusher:connection_established` with a socket id. I then expect the agent to call `/api/broadcasting/auth` with that socket_id and send back an exact `pusher:subscribe` frame for `private-device.3`, carrying the returned auth string. After `subscription_succeeded`, I wait for two things: `Status` is `Connected`, and one printers PUT has happened. Waiting on that first PUT matters, because otherwise the rescan count would race. Then I send `job.created` for job 6, `printers.rescan`, and `job.cancelled` for job 7.

Since events are handled asynchronously, I wait until the log shows "Job 7 was cancelled", locking `log.Lines` while I check. Only then do I cancel and await the run, so shutdown is part of the test too. The final assertions are that exactly one payload was written to the printer, one result was posted for job 6, and the printers list was PUT twice: once on connect and once on the rescan. Pending jobs return an empty list, so the polled catch-up can't add a stray print.